In DatabaseOperations.checkNewDatabase, the local collision check for a new database's data and log files uses the variable names targetFileInfo and targetFileInfo2. These names say nothing about which file each one holds, so the code is harder to read and review. The names should say plainly which variable is the data file and which is the log file. Behaviour must not change.

On the local-machine branch, checkNewDatabase builds two FileInfo objects from path and file: one for the "_Data.MDF" file and one for the "_Log.LDF" file. For each one it logs the full name, and if the file exists it throws DatabaseNewFileExistsError with dbName and that full path. The only trouble is naming. "targetFileInfo" and "targetFileInfo2" hide which file each variable holds, and a numbered suffix makes it easy to mix them up when editing. I'll rename them to dataFileInfo and logFileInfo. Those names match the file suffixes and the SQL Server terms for data and log files.

The rename is limited to this block. Both variables are locals declared here, so nothing outside needs to change. The log text, the path building, the order of the checks and the exception arguments all stay exactly as they are. The else branch probably has its own remote check with similar names, and it's worth a look for consistency. I'm keeping this change small, though. No new test is needed. Existing tests, if any, should still show that an existing data or log file raises DatabaseNewFileExistsError with the matching full path.